The download queue is filled by the polling thread that asks the server for change notices, and it is drained by the request-download routine on another thread. The two can race, which can lose or corrupt table names or throw during a dequeue. Queue access should be thread-consistent so every notified table is downloaded exactly once.

Right now the request-download path checks downQueue.Count outside any lock. It then calls GetDownList and only afterwards calls Dequeue. Meanwhile the polling loop enqueues every name returned by Sys.GetNDDS for GlobalVar.mStore.storeid. A plain Queue is not thread-safe, so an enqueue that overlaps a dequeue can corrupt its internal state. If the queue were ever drained by more than one consumer, the count check and the dequeue could also straddle a change and throw. I'll lock on downQueue around both the check and the dequeue, and around the whole enqueue loop so a batch goes in together.

The dequeued name lands in a local tname along with a hasItem flag. That way GetDownList, the logging and the switch all run outside the lock and never hold it during slow work. I'm keeping Queue plus lock rather than switching to ConcurrentQueue. That would mean changing the field's type and its declaration. Any other code that touches downQueue still needs a check that it takes the same lock.